When the GUI process never exits, the service waits for it forever and never reaches the temp directory cleanup or anything after it. The wait for the GUI to close should give up after a bounded time, so that one hung GUI cannot stall the service indefinitely.

Right now, once `guiPid` is nonzero, the code loops in 20-second steps with `while (true)`. The only ways out are the GUI exiting and the branch that breaks when the process is already gone. A GUI that hangs, or simply stays open, therefore blocks the following "cleanup temp directory" step for good. I want a total cap of 120 seconds. I'll keep the 20-second step and the early break for a vanished process, and change only the loop condition to `DateTime.UtcNow.Subtract(bt).TotalSeconds < 120`. I'd rather bound the existing loop than make one long wait, because the per-step structure and its exit path already work.

`bt` is probably used earlier in the method, so I must reset it to `DateTime.UtcNow` just before the loop. Otherwise time spent earlier would eat into the budget. The condition is checked after each step, so the real wait can run a little past 120 seconds. The comment above the loop also needs updating, since it currently says there is no overall limit. A test should check that a GUI process that never exits releases the wait after about two minutes and cleanup proceeds. It should also check that a pid whose process is already gone exits at once.